When I close a comparison window in the experiment's calculation tree, the delete confirmation asks about whatever node is currently selected, not the comparison being closed. If another node (for example, the signals node) is selected, the prompt names the wrong item. The user could confirm deleting something they didn't mean to. The question should always name the node actually being deleted.

In the experiment form, the loop that processes queued deletions from _ExcluirNode builds its Yes/No prompt from the "excluir" message plus this.tvCalculos.SelectedNode.Text. The selection has nothing to do with the node being processed. An existing comment already says they can differ when several deletions are queued. It also differs whenever the user has clicked elsewhere in the tree before closing a window. The loop already holds the node it is about to remove in _Node, so the prompt should use _Node.Text. That fixes the wording without touching the queue handling, and the outdated comment goes away with it. Changing the selection to match the node would be a side effect on the UI, so I avoid it. Using _Node also avoids any dependency on SelectedNode being non-null.

For the test, I'm extending ArvoreDeCalculosConfigurarReordenarExcluir. After the existing deletions, it adds a comparison through mfFCompararSinais_Click and selects the Sinais node. It then accepts the comparison's settings, which probably closes it and queues its deletion. The dialog handler captures the message box text (msgbox_text on MessageBoxForm) and returns OK. The test asserts that the tree ends with one node and that the captured question equals "excluir" plus the comparison's Text.